The score display's typewriter reveal in Score keeps its progress in a field named `a`, which says nothing about its purpose. Give that counter a name that reads as "how many characters are shown so far", so the reveal logic is easier to follow. Behaviour must not change.

In Update, the text is revealed over time. `timmer` accumulates Time.deltaTime, and the counter is set to Mathf.FloorToInt(timmer*10). The display then shows the last that-many characters of hiScore + nowScore via Substring, guarded by the check that the length minus the counter is at least zero. Once the counter reaches the full length, the else branch takes over. The counter is really the number of trailing characters currently visible, so I'm renaming `a` to `shownLength`.

This is a pure rename of a private field with no logic change. The comparisons, the FloorToInt step and the Substring offset all stay identical. I only need to catch every use inside this class. Since the field is private and not static, nothing outside the class should be referring to it. The `timmer` and `compeleted` misspellings are also unclear, but I'm leaving them alone: `compeleted` is public static and may be used elsewhere. A check would just confirm that the reveal still animates and finishes exactly as before.